Saving the salary brackets from the brackets grid leaves a stale bracket behind after the user removes rows: on reload, one extra bracket just above the saved ones can reappear. Saving the family-allowance brackets deletes all existing brackets first and then inserts the grid rows, so a failure partway through can leave the period with missing or partial brackets. Neither save routine closes its database connection. Saving should remove exactly the brackets the user deleted, the family-allowance save should be all-or-nothing, and both routines should always release their connection, even when an error is reported.

GuardaTramos writes each grid row with codigo equal to row.Index + 1, then deletes every stored bracket for the period and month whose codigo is greater than @cantidad, which is currently DgvTramos.Rows.Count. The existing comment already admits the flaw: when the grid allows adding rows, Rows.Count includes the empty new-row placeholder, so the cutoff sits one higher than the number of real rows, and the bracket at exactly that codigo survives. That matches the stale row users see after removing rows.

The fix for the count is to subtract one only when DgvTramos.AllowUserToAddRows is true. I prefer this to hard-coding "minus one" because the placeholder exists only under that setting; if someone later disables adding rows, a blind subtraction would delete a real bracket. I also rewrite the comment so it describes the corrected behaviour rather than the known defect. An edge case is an empty grid with adding allowed: the count becomes zero and every bracket for the period and month is deleted, which is what an empty grid means.

GuardaTramosAsigFamiliar starts with a DELETE of all brackets for the period and month, then inserts rows, then runs a trailing delete. Each statement commits on its own, so an exception halfway leaves the table partly rebuilt. I begin a transaction on the connection right after creating dbCommand and assign it to dbCommand.Transaction, then commit just before the success message. That assumes the connection is already open by then and that every statement in the routine runs through dbCommand; if any other command object touches cn, SqlClient would reject it for lacking the transaction, so that still needs a look. I do not add an explicit rollback: if an exception skips the commit, disposing the connection rolls back the uncommitted work, and the catch block only shows the message.

For disposal, cn is declared inside the try in both routines, so a finally block cannot reach it. I move the declaration above the try, initialised to null, and add a finally that calls cn?.Dispose(). The null-conditional covers failures before the connection is created. A using block would also work, but it would force re-indenting the whole body and moving the catch relative to it; the finally keeps the existing structure and error handling intact.

Tests should pin down that, with adding rows enabled, saving after deleting the last grid row leaves no bracket with a codigo above the real row count, and that with adding disabled no real bracket is lost. For the family-allowance save, forcing a failure on one insert should leave the previously stored brackets untouched. Both routines should leave the connection closed after success and after an error.